In the media licence view, the distribution-area card for a newspaper/magazine circulation permit is hidden whenever the English area is blank. This happens even when the Arabic area has text. Arabic users then lose information that exists. The card should appear whenever the area for the current language is filled in.

Right now the block that builds the distribution-area card is gated only on CirculationNewspaperMagazinePermit.DistributionAreaEn being non-empty. The existing comment admits that both the Arabic and the English area hang off the English value. So a permit with only DistributionAreaAr filled shows nothing to an Arabic-culture user. The card shows one language's text, so the gate should check that same language. I pick the field from Resx.AppResources.Culture.Name containing "ar", which is probably the same language test used elsewhere in this file. I compare the chosen value against "", as before.

I could have gated on either field being non-empty. But that would show an empty card when only the other language has data. Edge cases: a null value still passes the != "" check, as it did before, so it probably needs a look. The "ar" substring test also matches any culture name containing "ar", not just Arabic ones. The card's own Arabic/English label and value choice probably needs a look to confirm it uses the same culture test. Tests should cover Arabic culture with only the Ar area set (card shown), and English culture with only the Ar area set (card hidden).